The job resource import view can only be created through its parameterless constructor, so it has no way to receive the import ViewModel it belongs to. Callers that build the dialog from a ViewModel need to hand that ViewModel to the view when they create it.

Right now JobResImportCommonView has only its default constructor. That constructor does the view setup, including capping txtRecComment.MaxLength at InputFilter.RESOURCE_COMMENT_LETTER_LENGTH, but nothing in it accepts or stores a JobResImportCommonVM. Other dialogs in this area are moving to dedicated ViewModels such as AddPageItemVM, StockLibCfImportVM and CalibCreationFileSelectVM, and this view needs the same wiring.

I'll add a constructor that takes the VM and chains to this(), so every bit of existing initialisation, the length limit included, still runs. It stores the VM in a field. I'm chaining rather than copying the setup so the two constructors can't drift apart. I keep the parameterless constructor because the designer and existing callers probably still rely on it. The using for the Job.ViewModels namespace has to be added. Whatever creates this view, likely a factory, still needs a look so it passes the VM in. A test should check that the VM constructor keeps the comment length limit and holds the given VM.